When a TextArea's text is replaced by something shorter, the caret line can still show the tail of the old, longer text to the right of the new text. An example is the query tab's Messages page after another run. Only the new text should be visible on that line.

The TextArea draws the caret line in three parts: text before the selection, the selection, and text after it. It erases the area behind the third part with a rectangle whose width is _sbHorizontal.Maximum / 100f. That width comes from the horizontal scrollbar's range. When the content shrinks, or has no scroll range to speak of, the rectangle can be narrower than the old text that was drawn there. The right-hand remainder of the previous, longer line then stays in the back buffer. I want that erase to reach the control's right edge no matter what the scrollbar reports. So the width becomes this.Width plus the scroll offset, which is enough because the rectangle's left edge is shifted left by that offset.

A test should put a long error line in a white TextArea, refresh, then replace it with "ok" and refresh again. It reads the private bitmap _b and checks that a band of pixels to the right of the short text is all background white.